In the e-mail attachment saving loop, the local that holds the full path an attachment is saved to is named `x`, and the caught exception is named `attachment`. Both names make the block hard to read and review. `x` says nothing about what it holds. `attachment` sounds like another reference to the message attachment, not an error being logged. Please rename them so the code says what it handles. Behaviour must stay exactly the same: the same save location, the same duplicate-name handling, the same refusal and logging, and the same temp-file tracking.

For each message attachment, the code builds the user's temp folder path. It joins the attachment's FileName onto that folder and stores the result in `x`. If a file already exists there, it creates a fresh GUID-named subfolder and rebuilds `x` inside it. Then it checks `IsInsideFolder(attachmentFolder, x)` and throws an IOException when the check fails. Otherwise `x` is passed to `SaveAsFile`, to `CreateAttachmentMetadata` and to `TempFilesToDelete`. Any exception, including that IOException, lands in `catch (Exception attachment)` and goes to `WriteLog`. The value in `x` is threaded through seven places in a block that already has a comment about how the file name is checked. The bare letter forces a reader to scroll back to learn it is the destination path.

The exception name is the worse of the two. Next to `messageAttachment` and `CreateAttachmentMetadata`, a variable called `attachment` in the catch reads like the attachment itself being logged. I'll rename `x` to `attachmentPath`, which pairs with the existing `attachmentFolder`, and the exception to `ex`. I considered folding the path building into a helper, since the same concatenation appears twice. That would change the structure of a block where the ordering matters: the folder may be swapped before the containment check runs. A plain rename keeps the review trivial. Only names change, no expressions.

Every use has to move together. That means both assignments, the `File.Exists` test, the `IsInsideFolder` argument, `SaveAsFile`, the metadata call and the temp-file list. In the catch, the `WriteLog` argument changes too. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that nothing around this try block already declares `attachmentPath` or `ex`, for example an outer catch or another local. If something does, the compiler will flag it and I'll pick a different name.

Since behaviour is meant to be identical, tests should pin down what already happens. An attachment with a unique name is saved directly in the temp folder and tracked for deletion. A second attachment with the same name goes into a new GUID subfolder. A name that fails the folder check is logged through `WriteLog` and left out of `ChildrenMetadataList`, and processing continues with the next attachment.